The XML doc comment that explains converting a counter mode bit pattern into the native counter mode number sits above GetAvailableParams, so IntelliSense shows the wrong description for that method. The description should appear on GetNativeCounterMode instead, where it belongs.

Today the summary saying the counter mode bit pattern becomes the native mode number, the index of the lowest set bit, together with the param note for AIMode and the return note of -1 when no bit is set, is attached to GetAvailableParams. That method returns a uint of available parameters, so the text does not describe it. The method it does describe, GetNativeCounterMode, is static, returns int and has no doc comment. The comment was probably placed on the wrong method at some point.

I'll move the block unchanged so it sits directly above GetNativeCounterMode, after the method that sets AOMaxValue. I won't write a new comment for GetAvailableParams here, because I'd first need to confirm what it really returns. No behaviour changes, so no test is needed. I should still check that the documentation build has no warnings about the move.